When the app runs in a language other than Polish, computers in the pairing list still appear as "Komputer · …" followed by a short device id. This happens for paired computers, for nearby computers available to pair, and in the peer name on the connection overview when the other machine's screen name isn't known yet. The text around these labels is already translated, so the untranslated word stands out in an otherwise localized window. The computer label should follow the selected language everywhere it appears.

Almost every user-facing string in this window already goes through L10n.T, using the Polish text as the key: the empty-list hint, "Dostępny do parowania", "Sparuj", "Drugi komputer" and the route descriptions. The label for a computer is the exception. In three places a raw "Komputer · " literal is joined to Short(device_id): the paired-peer rows, the nearby-device rows, and the "peerName" fallback used when there is no peerScreen but Settings.selected_peer is set. Those three places are why the Polish word shows up in other languages.

I will wrap the prefix itself in L10n.T and keep the concatenation with Short(...) as it is. I could make the whole label a single format key, like "Komputer · {0}", but the calls here all take a plain Polish string, and a placeholder would need either a formatting overload or a string.Format at each call site. Translating the prefix as its own key fits the existing pattern and changes the least. The catch is that the key includes the middle dot and the trailing space. The translation tables need an entry with exactly that text, and each translation has to keep its own separator and spacing. I still need to check how L10n.T handles a missing key. If it falls back to the key, a forgotten entry just leaves the Polish prefix, which is no worse than now.

Some things stay as they are. When a peerScreen exists, peerScreen.Name comes from the other device and is shown as-is, which is correct because it is a name, not UI text. The device id part from Short(...) is not language-dependent either. I should search the rest of the project for other "Komputer · " literals, for example in tray or notification text, so the label is consistent and all uses share one key. I also need to add the key to each language resource.

To test, I will switch the UI language and check three views: the paired list with at least one peer, the nearby list with an unpaired device, and the overview with a selected peer but no session screens. All three should show the translated prefix followed by the short id. With Polish selected, the output should be unchanged.